In the page-trapping code, the local that gathers a page's joined content streams is called page_src. That snake_case name clashes with the camelCase used in the rest of the codebase, and "src" says little about what it holds. It should get a clear, conventional name without changing any behaviour.

The builder collects the unfiltered bytes of each content-stream element of the page, decoded as Latin-1 and joined with newlines. Per the comment, this lets a token split across two streams still parse. The result then goes into items together with the page's /Resources dictionary. Only the local's name, page_src, is a problem: it uses an underscore, and "src" is vague next to the camelCase locals elsewhere. I'm renaming it to pageContent because it is exactly the page's combined content. A name like "source" would keep the vagueness. This fits the naming cleanup going on in sibling classes, such as cseps becoming colorSpaces and o/oL becoming strokeOp/fillOp.

The variable is used in three places: its declaration, the Append inside the loop, and the ToString passed to items.Add. All three have to change together. Nothing outside the method should depend on a local's name, but a quick search for any other page_src in the file is still worthwhile. There is no behaviour change, so existing trapping tests should pass as they are. A test that already covers pages with several content streams, including a token split across them, is the right guard, and no new test is needed.